Code in the versioned API namespaces refers to shared API data types through a bare `Data.` prefix, so which type it means depends on where the code sits. Every such reference should point unambiguously at the shared `IxteMex.Api.Data` types, so adding or moving a version-specific `Data` namespace cannot silently rebind them or break the build.

The reader-device mapping in `IxteMex.Api.V10Preview1.Extensions` returns values like `Data.Device.CardScanDeviceType.KEYBOARD`. C# resolves that `Data` by searching outward from the enclosing namespace: first `...Extensions.Data`, then `IxteMex.Api.V10Preview1.Data`, and only then `IxteMex.Api.Data`. It works today only because no closer `Data` namespace exists. If one appears at the version level, it probably shadows the shared one. A `nameof` elsewhere that names `IxteMex.Api.V10Preview2.Data.Settings` suggests these per-version locations are moving.

I'll spell out `IxteMex.Api.Data.Device.CardScanDeviceType` in full. That matches how the neighbouring dictionaries already declare their types, and it avoids a `using` directive that could clash with similarly named types on the CashServer side. The mapping itself stays the same: four explicit cases, and everything else still falls to OTHER. The same fix is needed for every relative `Data.` reference in the V10Preview1 and V10Preview2 sources, including the ride-status checks and the order-status exception arguments. Because `nameof` yields only the last identifier, the message text stays the same. Tests should confirm the project builds and that each `ReaderDeviceType` still maps to its expected value.